The Core integrations code does not resolve several types cleanly. ParameterType, UploadTargetField and UserConfigurableParameter are meant to come from PriraTor.Interfaces. PluginSettings and other names under Configuration.Models are reached by a partial namespace path that is now ambiguous. Plugin parameter arrays should also be clonable with extension-call syntax. The goal is that the plugin utilities compile against the intended types with no ambiguity.

PluginsUtil relies on its current usings for UserConfigurableParameter, ParameterType and UploadTargetField. GetPluginConnectionParameters names PluginSettings without qualification. A same-named type probably now exists in another imported namespace, which makes these references ambiguous or points them at the wrong type. I'll add file-level using aliases pinning the three parameter types to PriraTor.Interfaces. I'll fully qualify PluginSettings as PriraTor.Configuration.Models.PluginSettings. I prefer that to adding another namespace using, which could bring in more clashes. Sibling files such as MarkupUtil and ConnectorsUtil are also being switched to write PriraTor.Configuration.Models in full, so this matches.

I'll also make CloneParametersWithDefaultValues an extension method on UserConfigurableParameter[]?. ConnectorsUtil is getting the same treatment for its converters. The null check and the NotNullIfNotNull attribute stay, so calling it on a null array still returns null. Existing static calls keep working. Other files using these types need the same aliases, and the wrapper file is getting them. A build is the main check. A small test should confirm that cloning a null array gives null and that cloning a filled array keeps the default values.